In the multiline text box control, the "Save as SOAP" and "Open as SOAP" menu commands do nothing useful. They only play the system beep and leave the text and the files untouched. They should save the panel's text to a SOAP file and read it back unchanged, so users can keep and reopen their text in that format.

Right now FileLoadAsSoapCmd_Executed and FileSaveAsSoapCmd_Executed in Uc_Wpf_TxtBoxMultiLinea2018 each create a Devices.Audio, play SystemSounds.Beep, and mark the event handled. A comment there even says the text and files are left untouched. The other file commands probably go through ObjetoContenidoMenuArchivo, so I route these two the same way, to FileLoadAsSoap and FileSaveAsSoap. That keeps file dialogs and state handling in one place instead of putting serialization code in the handlers. Those methods presumably use SerializaSoap and DeserializaSoap from Util.IO.Soap; I still need to check how they wire up the text and the chosen file.

The main risk is fidelity. The text must come back exactly as it went in, including CR/LF line breaks, accented characters and markup-like content such as angle brackets and entity text that could get escaped or unescaped along the way. So the test round-trips a string with vbCrLf, "Línea", and "<b>&amp;</b>" through SerializaSoap.ExecuteTrabajo into a temp file. It then reads it back with DeserializaSoap and asserts equality on ObjetoQueSeDeserializa, deleting the temp file in a Finally block.